Keyboard scrolling in this scrollable control is broken. PageUp, PageDown, Up and Down only respond when a horizontal scrollbar is showing, so a panel that scrolls only vertically ignores them. Each key press can also yank the view along the other axis: pressing Left or Right jumps the vertical position, and the vertical keys jump the horizontal position. What is wanted is that the vertical keys work whenever the content scrolls vertically. Each key should move only its own axis and leave the other axis exactly where it was.

Right now ProcessDialogKey checks GetScrollState with ScrollStateHScrollVisible before handling any of the arrow or page keys. PageDown and PageUp step the vertical offset by 50. Down and Up step it by 5. Right and Left step the horizontal offset by 50. The vertical keys are the main purpose of this block, but the guard is tied to the horizontal scrollbar. A control with only a vertical scrollbar therefore never gets its PageDown/PageUp/Up/Down handling. The guard should test ScrollStateVScrollVisible instead.

The second bug comes from a sign quirk that the existing comment already explains: the AutoScrollPosition getter returns negative offsets, but the setter expects positive ones. The code negates the axis being changed, but passes the other axis straight through from the getter. That coordinate is still negative, so the setter receives it with the wrong sign. Pressing PageDown while scrolled right by 100 sets X to -100, which probably clamps to 0 and snaps the view back to the left edge. The Left and Right branches do the same thing to Y. The fix is to negate the untouched axis in every branch, which hands the current offset back unchanged. I'll also extend the comment so it says the * -1 applies to both X and Y.

I thought about splitting the guard so the Left and Right keys depend on the horizontal scrollbar and the vertical keys on the vertical one. That would be a larger restructuring. The smallest change that restores the intended behaviour is switching the guard to the vertical state. Setting AutoScrollPosition along an axis that cannot scroll should probably just be clamped by the framework, so Left and Right under this guard are harmless. Stepping past either end should also clamp rather than fail, since the code relies on the setter to bound the value. That is worth confirming. Whatever follows this block, presumably a fall-through to the base ProcessDialogKey or a return value, stays as it is.

A test should host the control with content taller and wider than its client area. It should scroll to a nonzero X, send PageDown, and assert that Y grows by 50 while X is unchanged. It should then scroll to a nonzero Y, send Right, and assert that X grows by 50 while Y holds. A second case should use content that is only taller, with no horizontal scrollbar, and check that Down moves the view by 5.